The interceptor tests define their own in-process byte link class, while the protocol tests already have a near-identical byte wire. Two helpers that do the same job in one test project invite drift. The tests should share one link helper that works both as a recorder and as a two-ended pipe.

Today this test file has a private PipeEnd, a StreamController<byte[]> whose HandleSentMessage raises the message as received on its Other end. The protocol tests have a private Wire that keeps every sent message in Sent and can be fed incoming chunks. The interceptor test only needs a pair of ends where one end's send reaches the other. So I give Wire an optional Other and, after recording a send, feed it to Other when one is set. Wire also has to become internal so this file can reach it as ScfProtocolTests.Wire. After that, PipeEnd can go.

The behaviour changes a little. The message now arrives through Feed, not straight through RaiseMessageReceived, and I still need to check what Feed does with a single chunk. Sends are also recorded in Sent on both ends now, which does no harm. Existing Wire tests leave Other null, so they behave as before. The read-only interceptor test should still pass unchanged, and that confirms the shared link works both ways.